The arena renderer draws everything through a drawing-surface member named `aiv`, and the name is unclear. Every glow, line, rect, circle, polygon and image call in the renderer's partial files goes through it. Someone reading the star, twinkle, ward-ring, lantern, plate or floor code cannot tell what it is without going to its declaration. I want that member to have a plain name that says it is the drawing surface, used the same way in every part of the renderer. Nothing should render differently. This is a readability fix only, and it should make the drawing code easier to follow and review.

Right now every drawing helper in ArenaRenderer calls through `aiv`. DrawStar lays a glow and then a pixel-snapped rect. Twinkle lays a glow and two crossing lines. WardRing draws a pulsing circle. The sprite-part drawing sends ImagePart through InPixelArtMode when CrispActors is set, calls it directly otherwise, and sends the shine through Additive. The floor and layer code reads `aiv.Texture(...).Width` to work out scale and then calls `aiv.Image`. The lantern, cosmetic preview, plates and wedges use Line, Rect, Glow, Circle, FillPolygon and Polygon. Beside those instance calls the code already uses static helpers on a type called Canvas, such as Canvas.WithOpacity and Canvas.Bg. So the member is probably an instance of that type, and `aiv` tells the reader nothing about that.

The need is readability. The member is used so often that its name shapes how every drawing line reads. I plan to rename it to `canvas`, which matches the type the static helpers already come from. Then `canvas.Glow(..., Canvas.WithOpacity(...))` reads as one idea. I considered keeping `aiv` and adding a comment at the declaration, but that helps only readers who go and look. A local alias in each method would spread noise across many methods. A plain rename of the member and all its uses is the smallest honest change.

Because C# is case-sensitive, the instance `canvas` and the type `Canvas` stay distinct. The static calls keep binding to the type. I still need to check for locals or parameters already named `canvas` in any of these methods, since one would shadow the field and quietly change what a call refers to. The lambdas passed to Additive, InPixels and InPixelArtMode capture the member through `this`, so renaming it does not change what they capture. The arguments must stay exactly as they are: the 1.004 tile overlap, the Math.Max(1f, ...) minimum widths, and the opacity values. Only the receiver changes.

The rename has to reach every partial file of ArenaRenderer, including the field's declaration and wherever it is assigned, which probably happens in a constructor or setup method I still need to find. Other classes may reach the member, and a stale reference there would break the build. I'll let the compiler find every remaining `aiv` rather than trust a text search alone, and I'll check whether any comments or docs mention the old name.

Behaviour is meant to stay the same, so the first check is that the project compiles with no leftover references. If there are image-based or snapshot rendering tests for the arena, they should produce the same output before and after. If there are none, a useful test renders a fixed scene at a fixed clock and zoom and compares pixels, so that a later rename or refactor of this drawing path cannot change the output without the test noticing.